When UDP monitoring is stopped, the pending asynchronous receive callback still runs against a client that has already been disposed, and it throws. Separately, the receiver is set up in a way that can drop incoming datagrams. Stopping monitoring should be quiet, and data reception should be reliable.

ReceiveData checks that _monitoringGlobalProp.UDP_Client is not null and then calls EndReceive. When the client is closed, the outstanding BeginReceive completes and the callback fires. If the reference has not been nulled yet, or is nulled only after Close, EndReceive throws ObjectDisposedException on the thread-pool callback, and that can bring the process down. A null check cannot cover this timing gap, so I wrap only the EndReceive call and return on ObjectDisposedException. I am not adding a broader catch, because other socket errors probably deserve to surface.

In the setup code, ReceiveBufferSize is set to 0 next to SendBufferSize. A zero receive buffer makes the OS drop datagrams that arrive between receives. I stop setting it so the default buffer applies, and I leave SendBufferSize alone. A test should close the client while a receive is pending and confirm no exception escapes. It should also send a burst of datagrams and check that they all arrive.